The convenience constructor of OkDialogSceneLogic, which takes only an ILogicRoot, clutters its chaining call with explicit casts of the default BlackScreenPanelL5Logic and OKDialogPanelLogic instances to their interfaces. That makes it noisy and harder to read. The constructor should read cleanly while keeping the same behaviour.

Right now the single-argument constructor chains to the fuller constructor. It passes freshly created BlackScreenPanelL5Logic(null) and OKDialogPanelLogic(null) objects, each cast explicitly to IBlackScreenPanelL5 and IOKDialogPanel. If those logic classes implement those interfaces, which the casts compiling suggests, the casts are redundant: the implicit reference conversion already picks the same overload. They only add noise, and analyzers probably flag them.

I'm dropping the casts and keeping the fully qualified global:: type names, so no using directives have to change. The one risk is overload resolution. If another constructor took the concrete logic types, or if the conversion ever became ambiguous, the chained call could bind differently. I should check the constructor list before relying on this. A test only needs to show that building the scene with just a logic root still works and wires up both default panels as before.